When the item close-up panel finishes successfully, whether by combining or by the other success path, it destroys whatever sibling sits right after it, even when that sibling is not the main_mask. This deletes unrelated scene objects, such as a neighbouring panel. Only a real main_mask should be removed.

In common_show_zhi, the object right after the panel in its parent (GetSiblingIndex() + 1) is taken as mainmask. The name check against "main_mask" only decides whether it gets activated. Both success branches then call Destroy(mainmask.gameObject) with no check. The first is the callback that plays btnCommon and scales the Panel down. The second is the combine branch that shows CombineEffect and calls show(). So if the next sibling is some other object, for example a freshly placed s1_guizi1, it gets destroyed. I could stop looking up the sibling by position and search for the mask by name instead. The smaller change is to guard each Destroy with the same name check the activation already uses. That leaves the lookup and the activation behaviour as they are, and I reword the comment to say both steps depend on the name.

A test should place a sibling right after the zhi panel and combine two items by recipe. It should check that the new item is granted and that the sibling still exists afterwards.